A tiled region with no tiling schema crashes with a null reference when I ask for its total thickness, clone it, or copy its settings from another region. Regions without a schema should handle these cases and not throw, so editing workflows keep working.

Three places in this region class dereference the tiling schema without checking it. The thickness calculation, after walking the tile references, falls back to adding TilingSchema.MainTile.Thickness to the base thickness. The clone method calls TilingSchema.Clone(), and the copy-from-source method calls srcObj.m_tilingSchema.Clone(). Any region whose schema is null therefore throws in clone and copy, and in the thickness calculation whenever it reaches the fallback. Other code paths probably leave the schema unset legitimately, so the fix belongs here rather than in forcing a schema to always exist.

The smallest consistent fix is to guard each access inline. Thickness treats a missing schema as contributing zero, so the result is just the base thickness. Clone and copy carry the null across instead of inventing a default schema. That keeps the copy faithful to the source. The joint settings are still cloned unconditionally, and I leave them as they are. Tests should check that a schema-less region returns the base thickness, that cloning it yields a null schema without throwing, and that copying from such a source clears the target's schema.